The missing-items 3D view name "FabPro_MissingItems-3D" is hard-coded twice in the method that finds or creates the view. The lookup and the naming can drift apart, and other code that refers to this view may too. The name should come from one shared definition.

Right now the method collects View3D elements and picks the first whose Name equals the literal "FabPro_MissingItems-3D". If none matches, it creates an isometric view from the 3D view family type and gives it that same literal. The two strings have to stay identical. If someone edits one and not the other, the lookup never finds the view it made, and every run creates a new view. The rename would also probably collide with the existing name.

BIMProMajItem already exposes a ViewName value, so I want both places to read from it rather than introduce a second local constant. I should check that BIMProMajItem.ViewName really holds "FabPro_MissingItems-3D", so existing documents still resolve to their current view. I should also search the project for other copies of the literal. A test should pin down that a document already holding the view gets that view back, and that a fresh document gets exactly one view named ViewName.